Two tuning values in the download engine are hardcoded inline: the extra headroom added to the endgame chunk cap, and the number of bytes read from the file head to locate the MP4 layout. They should be named and shared so they stay consistent and easy to adjust, with no change in behaviour.

Right now the endgame cap is built from the active plus queued chunk counts plus a local `reservedHeadroom` of 8. It is then clamped down to `extraCeiling` and up to `EndgameMinCap`, in that order. Separately, the head probe reads 65536 bytes through `ReadAllAsync` and hands that buffer to `Mp4Moov.TryFindMdatEnd`. Both numbers are magic values. The probe size matters most, because it is really a property of how far into the file the MP4 parser expects to look. Keeping it as a literal at the call site means it can drift from what `Mp4Moov` assumes.

I'll give the headroom a class-level constant, and I'll take the probe length from a constant owned by `Mp4Moov`. I'm not making either one a runtime option; that would be more than this cleanup needs. The values stay 8 and 65536, and the clamp order stays untouched, so results shouldn't change. A test should pin the cap as claimable chunks plus headroom, clamped as before. It should also check that the head read requests exactly the parser's probe length.